The report-generation forms call ToString() on values that are already strings in several places: the file picked in the open dialog, the extension of the source path, short file names being joined into a comma-separated list, the application base directory used to locate the account-based Excel template, and the extract output folder that gets copied into the report output path. These calls do nothing except add noise and draw analyzer warnings. I want them cleaned up in both forms that share this logic, with no change to what the forms do.

In this form, OpenFile.FileName, Path.GetExtension(TxtSourcePathText), strShortFileName, AppDomain.CurrentDomain.BaseDirectory and TxtOutputExcelPath.Text are all strings, and each one is followed by ToString(). On a non-null string that call returns the same instance, so it adds nothing. The second form has the same pattern at the same points except the short-file-name join, using selfile.FileName, extension and cmdPath, so I am cleaning up both forms together to keep them consistent.

The change is deleting the redundant calls. I am leaving the other ToString() calls alone, e.g. e.UserState.ToString(), because UserState is an object and the conversion is needed there. The one place where behaviour could differ is a null value. Path.GetExtension returns null for a null path, and calling ToString() on that would throw NullReferenceException right away. Without the call, the null would reach FileExtension.ToUpper() on the next line and throw there instead. Earlier validation probably rejects a blank source path before this point, but that is worth confirming. String concatenation already treats a null strShortFileName as empty, and the surrounding null-or-empty check on strSB is unchanged. I am leaving the case-insensitive extension comparison exactly as it is: .XLS and .XLSM pass, .xlsx is rejected.

No other code depends on this. For testing, I would check three things: picking a file fills TxtSourcePath with the same path, a .Xls source passes validation while .xlsx shows the same message as before, and the template path still resolves under the base directory.